The third boss fight, the gun ship at the end of Level2/Part2 (the scene Level_03_003_Scene), has no test and no built scene. The scene builder lays out bosses one and two but does nothing for this one. We want the fight to play through end to end. The hero walks onto the sentry gun and the ship comes in from the right. Its guns open one at a time, each warned by its lamp, while minion boats come in from the sides. Shooting the open guns sinks the ship, completes its objective, puts the hero back, and ends the mission.

Today the mission setup calls MissionEnemies.Describe but never hands the scene name to the boss code. MissionBosses.Describe is an empty stub whose comment says there are no level changes yet. Build only knows Level_01 and Level_02's boss scenes. So in Level_03_003_Scene there is no plateau under the fight, no sentry gun and no ship. There is also nothing to return the player to a human when the ship goes down. Boss03's script places the ship and its minions high up, around x 120..215, z 470..500, y 60. The default checkpoints sit far from that, which is probably why this boss needs Describe to move them onto a plateau before the scene is built. Adding ground later would not move them.

Rather than placing a pre-made sentry by hand, I want to reuse MissionVehicles.BuildPlayerVehicle so the sentry gets its gun, exit point and cover the same way the other vehicles do. That means making it public. CheckPoint02 gets the sentry as its player object. CheckPoint03 is renamed CheckPoint_sentrygun_end, presumably because the ship's wreck looks that checkpoint up by name. Its player object is the hero, with a spawn position beside the sentry. The ship is built with three guns, each a Weapon and a Building. Each gun has a collider that shields it while its doors are shut and a warning lamp next to it. Only the guns sit on the Soldier layer, since the hull's hp falls as the guns go down. The sectors along the plateau need to be active too.

The test has to drive the sentry without knowing the ship's timing in advance. It steps in half-second slices. An open gun is one whose CloseCollider is off, whose hp is above zero and which has actually fired. The test aims the right stick from its circle centre toward that gun and releases the stick when no gun is open. It also has to see three things: a lamp lit on a gun that is not the open one, a used boat in the EnemyBoat pool, and the first turret fill in HPBar_Boss03 dropping below one. The loop is capped at 60 steps and stops early once the ship's hp reaches zero.

After the loop, the test should pin down that some ship gun fired, that hp is exactly zero, and that the destroyed child is active. It should also check that objective06_01_02 is done, that the player is a HumanPlayer again after two seconds, that the mission-complete state follows, and that no engine errors were logged. Before any of that, it checks that the ship is not in use until the hero reaches the sentry, and that the ship then moves left.